The record-type checks on m_SatzArt are written as bare numbers (0, 1, 4, 6, 7, 9, 17) throughout the position-tree code. Readers have to work out from comments what each number means, and the comments sometimes disagree with the code; one says "Titel" next to type 1. Every comparison should use the project's named record-type identifiers, so the intent is readable and consistent. Behaviour must not change.

In this file, LuRoot re-seeks when the cached lookup record is not type 1, the lookup root. The field-search handler treats type 0 as a text position and sends ArtNr/DispArtnr/TxtNr to the long-text search. It only lets KGruppe search on type 7. The long-text fetch uses the 75 catalogue for types 0 and 1 and the 42 catalogue for the others. The same literals appear in the insert, copy, delete, expand, menu and measurement code in other files. They are hard to read, and a comment such as "Titel" on a type-1 check shows how easily the meaning gets lost. I'll replace each literal with the matching BSA_ name: BSA_TEXT for 0, BSA_LVROOT for 1, BSA_TITEL for 4, BSA_PAKET for 6, BSA_LSTG for 7, BSA_ZWISU for 9 and BSA_SUSP for 17.

I'm keeping the comparisons inline rather than adding helper predicates such as "has children". The groupings differ from place to place: copy allows 1, 4 and 6, while child text and expand allow 1, 4, 6 and 7. One shared helper would blur those rules. The main risk is mapping a value to the wrong name, so I'll confirm each BSA_ constant equals the literal it replaces and is reachable from each file's scope. A test should pin down that the long-text catalogue choice, KGruppe search, delete enabling and copy eligibility behave exactly as before for each record type.